The MySQL account name and password for the Phoenix user database are hard-coded as "PhoenixUserManag" with an empty password in every form that opens a connection. Deployments that use a different account, or one that has a password, cannot connect without rebuilding. These credentials should be configurable alongside the existing server setting, and the current values should stay as the defaults.

Right now fr_Inscription builds two UserManager instances, the field vUserManager and the local vUser used only for the registry check. Both pass the literal "PhoenixUserManag" and "" as user and password, yet they already read the server from Settings.Default.Server. The same literals are repeated in the other GUI forms and in one direct MySQLDbSql connection. I'm adding application-scoped User and Password settings next to Server, with defaults equal to today's literals, so behaviour doesn't change unless the config overrides them. Every construction site then reads from Settings.Default. I'm not introducing a shared factory or a single shared instance, because the comment says the separate vUser instance is deliberate: it keeps vUserManager untouched for the grid.

The risk is missing a call site, so I need to search the whole project for "PhoenixUserManag". A test should check that the settings defaults still resolve to the old values, and that an overridden value in app.config reaches the connection built by these forms.